In the cache-clearing routine, the flag that says whether config.xml should be kept is a single-letter local named c. Reading the deletion condition means tracing back to where it is set. It should get a name that says what it means, so the config-preservation logic reads on its own. Behaviour should not change.

Right now the method declares a bool c, initialised to false. Inside the Directory.Exists(CachePath) branch it copies CheckBox1.Checked into c before emptying the top-level folders. After that block, config.xml is deleted only when c is false and the file exists, and fc is incremented. The name c says nothing, and CheckBox1 doesn't help either. The comment explaining why c staying false is harmless when CachePath is missing has to lean on the reader already knowing what c means.

I'll rename the local to preserveConfig and update both the assignment and the !preserveConfig check. I'll also reword the comment to use the new name, wrapping it across two lines. Renaming CheckBox1 is tempting, but it is a designer control and probably referenced elsewhere, so that is a separate change. Nothing outside this method touches the local. Logic is identical: config.xml is still deleted when the box is unchecked and kept when it is checked. A test would pin down exactly that, plus the missing-CachePath case deleting nothing.